The DMP enum members are being renamed across the module: DmpDocumentationProgressionType.Followup becomes FollowUp, and DmpDocumentStatus and DmpDiabetesType members get clearer names. The administrative-data documentation code still uses the old name and must keep compiling, with its prior-documentation check behaving as before.

In the administrative data form, the check for earlier documentation makes two calls to DmpService.DmpPatientDocumentationExists for the current patient. One asks about the First progression type and the other about the follow-up type. Both pass true and return a case number through an out parameter. If either call finds a document, hasPriorDocumentations is set. The follow-up call still names DmpDocumentationProgressionType.Followup. Once the member is renamed to FollowUp, that name no longer resolves and the file will not build.

The fix is to rename the reference and change nothing else. Any other call sites of the old name still need a look, because the compiler will point them out. The renamed member probably keeps its underlying value, but that should be checked if the value is stored in the database. A test should confirm that a patient with only a follow-up documentation still counts as having prior documentation.